The round-trip test helpers build sample values for and compare uint, double and byte[] members, which the serialized models probably no longer declare. Those unused branches make the helpers harder to read and suggest support the tests do not exercise. The helpers should cover only the member types actually in use.

The value generator returns a seeded sample per member type: int, long, ulong, uint, float, double, bool, string, byte[] and then enums. AssertEqual has a branch for primitives, enums, strings and byte[]. That branch falls back to SequenceEqual when Equals fails on two arrays. I believe no model member is uint, double or byte[] any more, so those generator cases are dead. The byte[] comparison path is dead too. I will drop them rather than keep them "just in case", because keeping them implies coverage that no test checks. I still need to confirm across the models that none of these types remain.

After this, the primitive branch is a plain Equals check with the same path-prefixed message. uint and double would still count as primitives there if they reappeared. The generator would then fall past the enum case to whatever handles the rest, probably composite construction or an error. A byte[] member would probably land in the list branch or the final branch instead. The existing round-trip tests should still pass unchanged, and that is what the change has to keep true.